Switching the project units from the Units menu (inches, feet, millimetres, centimetres, metres) only changes the unit selector. The wall height, lintel, sill and kitchen sill boxes keep their old numbers. So a 2.7 m wall becomes "2.7 feet" when I switch to feet, and that wrong value is saved to the brief straight away. Changing units should keep the physical heights the same and show them converted into the new unit, so saved projects stay correct. The numbers should also display cleanly, without long floating-point tails.

Right now SetUnits selects the new entry in the Units combo from the menu item's Tag. Then, if a project is open and no work is running, it calls SaveBrief inside Try. Nothing touches WallHeightBox, LintelBox, SillBox or KitchenSillBox. SaveBrief probably reads those boxes as if they were already in the newly chosen unit, so the numbers get relabelled instead of converted, and the mistake is saved. LoadProject fills the same boxes through a local Height helper that uses plain invariant ToString. That gives a full-precision round-trip string, which after a conversion can show something like 8.858267716535433.

I need to capture the room setup before the unit changes, because that is the only moment the text still matches the old unit. So I read it first with ReadRoomSetup, then call Select on Units, and then pass the setup through ProjectUnits.Convert with Choice(Units) as the target. I still need to check that Convert takes the destination unit and that the setup carries its source unit. If it doesn't, I have to pass the old unit explicitly. After converting, I write the four heights back and save the brief. The whole handler goes inside Try, so a parse failure in ReadRoomSetup is reported and no half-finished unit switch is left behind. I considered converting each text box on its own, but going through the setup object keeps the parsing and the unit logic in one place.

Formatting should be shared with LoadProject, so I am turning the local Height function into a static HeightText with the "0.######" format. That caps the output at six decimals and drops trailing zeros. Empty or null heights stay as empty text. One edge case is picking the unit that is already selected. Convert should then be a no-op, but six-decimal rounding could slightly change a value the user typed with more precision. Repeated switches back and forth can also drift by tiny amounts, and I accept that. With no project open, the boxes are still converted, but nothing is saved.

A test should set the wall height to 2.7 in metres, switch to millimetres and expect "2700". Switching back should give "2.7". Blank boxes should stay blank. Invalid input should surface through Try without changing the units, and the saved brief should hold the converted values.